The skill banner calls its end callback every frame once the animation state has played through fully, not just once. It also keeps doing so until the object is destroyed, and showing the banner again stacks extra listeners. The callback should fire exactly once per showing of the banner.

Right now the show method subscribes to the Animator's ObservableStateMachineTrigger state updates and filters on normalizedTime being above 1. That filter stays true on every update after the first full play. So endEvent(idx) runs every frame, and the subscription is only tied to the game object's lifetime through AddTo. Each call to the method also adds another subscription. Calling the method again for a new skill therefore leaves the old one alive, and it can fire with a stale idx.

I'll add Take(1) so each subscription completes after its first match. I'll also keep the IDisposable in a field and dispose any earlier one before subscribing again. Take(1) alone fixes the per-frame repeats but not an earlier subscription that hasn't fired yet. I'll keep AddTo on the game object so destruction still cleans up. A test should check that endEvent fires once per showing with the right idx, including when the method is called again before the first animation ends.